The Mono workarounds for printing and for capturing the schematic canvas to a bitmap exist as separate copies in several forms. They can drift apart, so a fix in one place may not reach the others. One shared implementation should serve every form, so all printouts and captures behave alike.

This file keeps its own private DrawChildrenToBitmap. Mono's DrawToBitmap paints only the control itself, so the routine walks parent.Controls from the last index down to zero. It offsets each child by its Left and Top, draws it into the bitmap, and recurses. The tester form has a routine that does the same thing, also private. Another print handler inlines the libgdiplus points fix that the tester already wraps in DrawInHundredthsOnMonoPrinter. That fix checks Mono.Runtime and !IsPreview, sets the page unit to points, resets the transform and scales by 0.72. I could move both helpers into a new utility class. It is smaller to make the tester's two methods internal and call them from the other forms.

Once this copy is deleted, every call to DrawChildrenToBitmap in this file has to be pointed at the tester's method. I still need to check those call sites. A test should capture a canvas with nested children and check that the terminals land at the same offsets and in the same back-to-front order as before. It should also check that pages printed on Mono are scaled while the preview is left unchanged.